In GamePlayUI, the private field holding the LevelCreator component has an unclear name, vScript, that says nothing about what it holds. It should be named after the component it references, so that the gameplay UI code is easier to read and maintain.

GamePlayUI keeps a private LevelCreator reference called vScript. Awake fills it by finding the "LevelObjects" GameObject and calling GetComponent<LevelCreator>() on it. The name is opaque, so a reader cannot tell from a use site what the field holds. Similar naming cleanups are being made elsewhere, such as currnetweapon in WeaponsControl, seletedLevel in MainMenuUI and a misleading forward vector in PlayerControl. This one belongs with them. I'll rename the field to levelCreator, matching its type.

The field is private and not serialized, so Unity inspector data and other classes cannot depend on its name. Every other use of vScript inside GamePlayUI still needs a look and has to be renamed too, otherwise the class won't compile. Behaviour is unchanged: the same lookup runs in Awake. A compile check is enough, along with confirming that a level still loads and the LevelCreator calls still fire.